The shared exception namespace under Fenmerex.WP.Common.XCut now goes by its Sylelia naming rather than the old Sre naming. This model still refers to the Sre names, so it no longer lines up with the library. It should use the Sylelia names, and the comms-initialisation failure should keep throwing the same error.

When K-line comms initialisation fails, this model asks klineRoutine.DetermineKlineResponseError for an error code. It then throws a communication exception with the message "Error initialising comms", that code, and extended info carrying the tacho type's TachoId. Everything goes through the alias SreExceptions, which points at Fenmerex.WP.Common.XCut.SreExceptions. The namespace and its types are being renamed to SyleliaExceptions, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Other files are switching their usings and throws to match, and this file probably won't compile until it does too.

I'll keep the aliased-namespace style here instead of moving to a plain using like the neighbouring files. That keeps this edit a pure rename: the alias becomes SyleliaExceptions and the qualified type names follow. The message, error code and TachoType payload stay the same. A test should check that a failed initialisation still throws the communication exception with the code from DetermineKlineResponseError and the TachoId. I also need to search for any other remaining Sre references.